The weapon firing code in BotMachinegun and the other gun scripts is full of redundant casts. Null checks are written as `(bool) (UnityEngine.Object) x`, and arguments passed to Instantiate and Destroy carry explicit `(UnityEngine.Object)` casts. This makes simple logic hard to read and maintain. The code should use plain idiomatic Unity checks and calls, with no change in behaviour.

Right now BotMachinegun's fire routine checks `shotPoint` by casting it to UnityEngine.Object and then to bool. It casts `bulletPrefab` to UnityEngine.Object before passing it to Instantiate. It tests the picked `audioClip` through the same double cast. Every one of these casts is redundant. UnityEngine.Object already defines an implicit bool conversion, and that is exactly what the casts end up calling. Instantiate already takes a UnityEngine.Object parameter. So writing `if (this.shotPoint)`, `if (!audioClip)` and `Instantiate(this.bulletPrefab, ...)` calls the same operator and overload. Unity's destroyed-object semantics are kept, because the bool operator still runs. I keep the `(GameObject)` cast on the result, since the return type is still Object and `bullet.rigidbody` needs a GameObject.

The same noise appears in Machinegun, Machinegun2, Pistol, Shotgun and Staff, so I clean them in the same pass. In the flash lines I drop the `as GameObject` wrapper inside Destroy, because Destroy takes an Object anyway. In Staff, `(Transform) null` and `(GameObject) null` become plain `null`. No behaviour should change. A quick play test should confirm three things: the fallback position is still used when `shotPoint` is unset, bullets still spawn and get their impulse, and a null clip entry still skips the sound without an error.